When a counter with a negative step is exported, its step field comes out with two minus signs, so -2 is written as "--2". It should read "-2", while zero and positive steps keep their "+" prefix ("+0", "+1"). Otherwise whatever reads this data gets a malformed step.

For each counter in use (s.Kullan), the export builds a sign string pm: "+" when s.Adim is zero or above, "-" otherwise. It then writes pm + s.Adim.ToString() into the fourth field. For positive values that gives "+1". For negative values, though, ToString already includes its own minus sign, so the result is "--2". The sign is being added twice. The fix is to append the step's size rather than its signed text: pm + Math.Abs(s.Adim). I could instead use a sign-aware format string and drop pm, but keeping the existing pm branch and changing only the number part is the smallest change. It also leaves the zero-gets-"+" rule visibly intact. I'll extend the comment to state that -2 is sent as "-2".

One edge case: if Adim is an int, Math.Abs throws on int.MinValue. Steps that large probably never come from the editor, but that is worth a look. The other fields of the line stay as they are. A test should check that steps 1, 0 and -2 export as "+1", "+0" and "-2".